This part of the entities service does not compile. Both places that run the WMS Plus controller licence-count check pass a device type to a helper that does not take one. It should build again with enrolment and the public check behaving as before, and without changing the public method's signature for its callers.

Today the public CheckWmsPlusControllerLicenseCount(DeviceType) forwards its deviceType to CheckWmsPlusControllerLicenseCountAsync. The enrolment path does the same with umsDevice.Type, inside the branch for PendingController or PendingNacController. As I read it, the async helper is declared without parameters, so both calls fail to build. I could give the helper a DeviceType parameter, but nothing in it would use the value. The smaller fix is to call it with no argument at both sites and leave the helper alone. The public method keeps its DeviceType parameter, which now goes unused, so outside callers don't have to change.

One thing to confirm is that neither pending type needs different handling in that check. Both now run the same call, as they already reach it through one branch. Other files in the project need similar build fixes. A test should pin down that enrolling a pending controller still runs CheckForDuplicateController and then the licence-count check before the type becomes Controller and SiteId is set. It should also check that the public wrapper can still be called with a DeviceType.